Several file-handling paths in the launcher's media and package code misbehave. Resized or copied screenshots are always written as PNG, whatever the input format was. Videos with an upper-case ".AVI" extension are not recognised as media, even though screenshot extensions are matched regardless of case. When packaging or extracting media fails partway, or a file read throws, the Sims3Pack archive or file stream is left open, which can keep files locked. Images should keep their original format, AVI matching should ignore case, and packages and streams should always be closed, even on errors.

The media code does three jobs here. It copies or letterboxes a screenshot into `mSettings.mOutputFile`. It packs media into a Sims3Pack. It extracts media from one. Both bitmap paths call `bmpOutput.Save(mSettings.mOutputFile)` with no format. In GDI+ that overload saves PNG by default, so a JPEG screenshot comes out as PNG bytes under whatever name the output file has. The fix is to pass `bmpInput.RawFormat`, so the output keeps the input's encoding. I prefer this to picking a format from the output file's extension, because the code already has the source bitmap in hand. One thing needs checking: both `Save` calls must sit inside the scope where `bmpInput` is still alive. In the copy branch it is the `Bitmap` constructor argument. In the letterbox branch it is used just above by `DrawImageUnscaled`. So both look fine.

In the packaging method, `package` is declared inside the `try` block. The only `Close()` call comes right before the final `return true`. Any early `return false` after the archive opens, and any exception caught by the handler, leaves the archive open. I'll move the declaration above the `try` and close it in a `finally` block. That means `Close()` also runs when `Open` fails. I still need to confirm that `Sims3Pack.Close` copes with a pack that was never opened, or that was already closed. The thumbnail-extraction helpers elsewhere already call `Close` only after a successful `Open`, which is a hint worth checking against.

Extraction is similar. `sourcePack.Close()` comes after the `foreach` over `FileEntries`. The inner try/catch only guards the `ExtractFile` call. An exception from `IsInsideFolder`, `Path.Combine` with bad characters, or the `FileStream` constructor with `CreateNew` escapes the loop and skips the `Close` call. I'll wrap the whole loop in try/finally and leave the per-entry handling alone. Skipped entries and partly written files behave the same as before, and `bFilesExtracted` still means that at least one entry was written.

Reading an image file through `File.OpenRead` closes `fs` only on the success path. If `fs.Read` throws, or if allocating the byte array fails on a huge file, the handle leaks until finalization. A `using` block fixes this with no other change in behaviour. A short read still returns null, and the `(int)` cast limit on size stays where it is. The same `using` approach applies elsewhere where `properties.txt` is read for the version label, and the thumbnail readers get the same try/finally treatment around `scn.Close()`.

For AVI detection, both `IsMediaItem` overloads compare the extension to `kAviExt` with the culture-sensitive, case-sensitive overload of `String.Compare`. Screenshots go through `IsScreenShot`, which is case-insensitive. The comment even points out the mismatch. Adding the `ignoreCase` argument `true` makes both checks consistent. I also need to update that comment so it no longer describes the old behaviour.

Tests should cover several things. `IsMediaItem` should return true for "clip.AVI" and "clip.avi" for both the string and the `FileInfo` overloads. A JPEG input run through both the copy branch and the letterbox branch should produce output whose `RawFormat` is JPEG. After a forced failure during packaging and during extraction, the archive file should be openable again for exclusive access. Reading an image file should not leave the file locked afterwards.